Listeners that rely on ItemFinished and ItemStopped get an incomplete picture of downloads. When a download's last task completes and the item reaches Finished, only ItemChanged is raised, so nothing learns that the item is done. When an abort leaves a download or upload item with no task running, only ItemChanged fires as well. ItemFinished should be raised once a download item as a whole finishes. ItemStopped should be raised once an abort leaves a download or upload item stopped.

In the task-completion handler, a completed download recomputes the item's status through statusCalculator.CalculateStatus. It then raises only OnItemChanged, on purpose, because another task of the same item may still be running. Uploads raise ItemFinished straight away. In the abort handler, both the download and the upload branch recompute status and raise OnItemChanged, but never OnItemStopped. The status calculator already knows when the whole item is done or stopped, so the clean fix is to check the freshly calculated status rather than counting tasks myself. After a download task completes I raise OnItemFinished only when the status is DownloadStatus.Finished. After an abort I raise OnItemStopped when the status is DownloadStatus.Stopped for downloads, or UploadStatus.Stopped for uploads. ItemChanged stays where it is and still comes first, so existing listeners see the same sequence plus the new event.

The comment about completed downloads needs rewording so it no longer says only ItemChanged is raised. One thing to confirm is whether CalculateStatus can report Finished or Stopped more than once for the same item across repeated callbacks. If it can, subscribers might get duplicate events, so that deserves a look. Tests should check three things. A download with two tasks raises ItemFinished only after the second one completes. Aborting the last running task raises ItemStopped once. Aborting one of several running tasks raises no ItemStopped.